ToRvtCurve has two faults when it turns CAD models into Revit curves. A lightweight polyline whose last vertex repeats its first does not become clean lines: its closing segment comes out wrong. Full circles converted with the unit flag off get the radius stored on the arc, unscaled, so their size does not match their converted centre. Closed outlines should give exactly one line per real edge, ending back at the start point, and circles should scale like everything else in both unit modes.

In the polyline branch, ToRvtCurve walks the converted coordinates and builds a Line between each consecutive pair, skipping only pairs closer than 0.01 ft. That check says nothing about a last vertex that repeats the first, so a drawn-closed outline such as (0,0)→(1000,0)→(1000,1000)→(0,0) is not handled as closed. I will add one more condition: when i + 1 is the last index, also skip the segment unless that last point lies at least 0.01 ft from coordinates[0]. The closing edge probably still needs to come from the code that closes a loop back to the start. I want to confirm that the expected three lines for that outline, with the last one ending at the shifted origin, are what this gives, and not two lines or a duplicate closing edge.

The arc branch takes radius from item.Arc.Radius, while the centre and end points go through MillimetersToFeet and CADLocationCovert with the transform and isUnit. So the full-circle case puts a centre in converted units with a raw radius, and these disagree whenever isUnit changes the scale. Passing the radius through a separate scale factor would copy whatever CADLocationCovert does. Measuring the distance from the converted centre to xyzStart keeps both in the same space for any transform and either unit mode. The comment above the full-circle case has to say the circle now passes through the converted start point.

The test should add the closed polyline and pin the curve types to three trailing Lines, with curves[7] ending at (10,0). It should also assert that the circle's radius in the metres call is 500 / 0.3048, next to the existing 500 * Ft check.